The forest sub-quest map (Quest_Sub_ForestPath) has no treasure room. Every room on the way from the entrance to the exit is either empty or a battle. That means the dungeon's treasure-box interaction never comes up on this quest. I want the second room east of the entrance to hold a treasure box, so the sub-quest offers loot and the treasure event can be reached and exercised during play.

Right now the ForestPath map puts the entrance at (0,0), empty rooms at (1,0) and (2,0), and the exit at (3,0). It also has a battle at (1,-1) and one more empty room at (0,1) off the entrance. The comment describes the entrance's north as blocked. None of these rooms carries DUNGEONEVENT.TREASURE, so the treasure behaviour is never reached here. The simplest fix is to change the event on the room at (2,0), which is the second room east. The connections stay exactly as they are, so the path and the exit are unaffected.

An event type alone probably isn't enough. The room needs an interactive object to spawn. The town content's canyon map handles this by setting rooms[2].IS_key to "TreasureBox" after Map builds the data, and I'll follow that same pattern instead of inventing a new hook. Index 2 into mapData.rooms assumes Map keeps the rooms in array order. That holds for the canyon case too, though it's worth checking. I'll also update the layout comment to mention the box. A test should load the forest quest, confirm that rooms[2] is a TREASURE room keyed "TreasureBox", and confirm that using it shows something, such as a loot window or a popup, without logging errors.